The generated wrapper classes, such as SSBooleanMouseProc, Ray, Edge and Quat, carry redundant casts. They cast the unmanaged pointer to void* before NativeMethods.Delete, and they add an extra (object) hop before casting Implementation to the IUnmanagedContainer interface. The emitted code should drop these casts. Behaviour stays the same, and the wrappers become easier to read and review.

When the wrapper owns its object, its cleanup path calls NativeMethods.Delete(((void*)this.unmanaged_)). The static accessor casts ((IImplementable)(object)managed).Implementation to (object) and then to IUnmanagedContainerSSBooleanMouseProc. Neither extra cast changes meaning. Converting a typed pointer to void* is implicit, so the pointer can be passed as is, assuming Delete takes void*, which I should confirm. A cast from Implementation to an interface is an explicit reference conversion and does not need to go through object first. I leave the (object) before the cast to IImplementable alone for now, because the static type of managed decides whether that one is needed.

The same pattern shows up in every generated wrapper, including Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey and FPEnum. These are probably all emitted from one template, so the fix belongs in the generator and the output is then regenerated, not edited one file at a time. To check it, the regenerated wrappers must compile under unsafe. A round trip through the unmanaged accessor should return the same pointer, and disposing an owning wrapper should still call Delete exactly once.